The generated entity files for the statistics schemas (V42, V51, V54, V60) import namespaces they never use. The clutter produces warnings and drags in unrelated dependencies. The pnp_queue entity should keep only the imports it actually needs, with no change in behaviour.

The pnp_queue entity file in the V60 namespace opens Renvolia.Linq, Renvolia.Entities, Renvolia.ExpertSystem.Helpers and Renvolia.Runtime.Serialization. As far as I can tell, nothing in the file resolves a type or extension method through them. Those imports probably came from a shared template and were never pruned. The same kind of unused imports sits in the other V42, V51, V54 and V60 entity files, so I'm treating this as one sweep across all of them. Regenerating from the designer with a tighter template would be cleaner, but that touches much more. Deleting the dead directives by hand keeps the change small and reviewable.

There's one risk. Renvolia.Linq may supply extension methods such as query helpers that the compiler binds silently, and the same goes for any implicit type resolution. Before I drop anything, I still need to check that no call site depends on these namespaces. The directives I keep are System.Data.Common, Renvolia.Data, Renvolia.Data.Entities, Renvolia.Memory, Renvolia.Serialization.Json and the top-level ones. The real test is that the project builds cleanly with no new errors, and that existing serialization and repository tests still pass.